Script helpers that read a custom action's grid setting, such as getting its row count or reading its values, return wrong results. They should parse the grid value using that grid's real column layout, so scripts see the correct rows and cells.

Both scripting helpers build a clsTableData whose FormatString is Setting.GridColumns and whose TableString is GetValue(SettingName). GridColumns is not a column format, though. The setting's own code treats it as table data with one row per grid column, read as Name|Type|Picker|Choices. Handing it to clsTableData as the format makes the grid value parse against the wrong layout, so RowCount and the returned values come out wrong. The setting already turns GridColumns into a |-joined column string, with each type after its name and a comma, and GridFormatString(True) returns that form. I'll use it in both places rather than splitting GridColumns myself in the scripting class, so the parsing rules stay in one place.

Those setting helpers currently build their table as clsTableData($"{GridColumns}", ""). That probably does not set the data they then parse, so they also need to create an empty clsTableData, set the "Name|Type|Picker|Choices" format, and assign GridColumns as the TableString. I still need to check what the True argument does. Unknown and non-grid settings keep their current results, 0 rows and "". A test should define a grid with several columns, store a pending script value with several rows, and check both the row count and a specific cell.